Reading an entry's one-time code setup is written out twice, once in the credential source and once in the entry detail view, and the two copies already differ: only the detail view skips entries with no code fields. Both should read it the same way.

Today both VaultCredentialSource and EntryDetailViewModel build the same thing by hand. They take vault.Fields(name), keep the ones TotpSpec.IsSourceField accepts, put them in an ordinal dictionary and pass that to TotpSpec.Read, throwing away the out reason. The view model returns null when no source fields exist. The credential source calls Read regardless, so its behaviour with an empty dictionary depends on what Read does with one, which probably needs a look. I want one internal method on Vault, TotpSpecOf(EntryName), that holds the view model's version, since Vault already owns Fields and entry lookup.

Both callers then go through it. The credential source keeps its using, its null-conditional Code(_clock) and its NoCode failure. The view model's ReadTotp becomes a one-line forward. Tests should cover an entry with no code fields returning null, a missing entry returning null, refused fields returning null, and a valid setup giving a spec whose code the credential source releases.